The direction setting on the fieldbus mapping tables uses names that don't match from dialog to dialog. This diagnostic dialog says "Rpdo", another says "PdoMixed", and the PLC configuration says "ReceiveProcessData"/"TransmitProcessData". We want one plain set of direction names (receive, transmit, both) used everywhere. The dialogs should keep behaving as they do now, so the mapping code becomes easier to read and keep consistent.

This diagnostic dialog sets the mapping table's direction in two places. The constructor calls Initialize with IndexId(9440, 0), 16, 64, true, "" and PdoType.Rpdo, and the designer code sets AppliedPdoType to PdoType.Rpdo. Both must say "receive". The comment ties the starting index to the RPDO1 branch of the combo box handler, so it is the receive direction. Other dialogs spell the same ideas differently: PdoMixed, ReceiveProcessData and TransmitProcessData. PdoType is going to carry only Receive, Transmit and Both, each documented by the parameters its edit dialog offers. So every use has to move to those names, including here. I'd rather rename outright than keep the old members as aliases. Two names for one direction is exactly the confusion I want to remove.

In this file, both spots become PdoType.Receive. Nothing else changes: index, sizes, ShowEdit handling and the ordering of event wiring stay as they are. The selection-changed handler's other branches probably also pass a PdoType, so they need a look so that no old name is left and the build still compiles. The designer file is edited by hand, so the form still has to open cleanly in the designer. A test should pin down that the dialog starts in the receive direction and that its edit dialog offers only RPDO-mappable parameters.